With the parameter for a single IVA pair per cheque poliza turned on, a cheque that pays a supplier's document does not carry the right IVA pair. It should take the IVA of the paid document, read from that document's own poliza.

In the one-charge-per-poliza branch (total = tot_imp + tot_iva), the code calls Leer_Iva and then sets decTotDoc from decImpX. Leer_Iva works from the paid document's voucher in strPolX and its total in decImpX. In the per-document branch, Leer_Doc fills those two values. In this branch nothing sets them before Leer_Iva runs. So Leer_Iva probably reads empty or leftover values, and the IVA pair comes out wrong or is missing.

I will fill strPolX and decImpX from the first row of modDavDoc with aPago greater than zero, using aPol and aImp. These are the same vwDoc fields the document data comes from. Since the poliza gets only one IVA pair, the first paid document is the one to use. I still need to check that this branch is only reached when modDavDoc holds documents, because iterating it while it is Nothing would fail.

A test should set a document's CxpCdx_Pol to a poliza with an IVA debit in CntCdx. It should then pay the document with the CxpPrm_VecCxp positions that select one IVA per poliza, and check that the cheque carries exactly one IVA pair with that amount.